The device model for HA_11_48_0101_5x2B declares the same parameter fields, such as MDI_ModuleAvailable_1 and STD_LockingState_1, in more than one place. Each field should be declared once, so the model builds cleanly and the dependencies that name these fields by string still find them.

This file declares MDI_ModuleAvailable_1 as an EDDU8DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Other parts of the same namespace also declare STD_LockingState_1, plus MDI_ModuleAvailable_3, MDI_ModuleAvailable_4, LocalUserLevel and STD_SWOptionActiveOverview_1. The cause is probably partial class pieces repeating a member, which is a duplicate-definition build error, or at least leaves it unclear which declaration the string-based DependencyAttribute lookups resolve to. I am removing these declarations here and in the sibling files and prefixing the type names with global::. I am not renaming anything, because each DependencyAttribute refers to the field by its exact string, such as "STD_LockingState_1". I also drop the using directives that nothing needs anymore.

The main risk is removing every declaration of a field. I still need to confirm that exactly one declaration of each name remains in the files not shown here, with the same type, or the dependencies stop reacting. The doc comments that stay behind no longer sit on a member and deserve a look. A test should use reflection to check that every name string in a DependencyAttribute resolves to exactly one field on the container.